The item tests mix two ways of driving input. Right-click and drag helpers set the mouse position and keys through EngineLoop directly, with hand-counted GameHost.Run frames, while clicks already go through Play's script commands. Mouse input in these tests should be driven the same way as other input, through the script commands, so timing stays consistent and the helpers stay short and easy to read.

In this test class, MouseAt wraps EngineLoop.SetMousePosition. RightClick moves the mouse, sets Mouse1 down, runs one frame, releases it and runs two more. Drag presses Mouse0 on the source button, runs three frames, moves to the target, runs three more, releases and runs two. Click already builds a "click x y" string for Play.Do, so the class uses two input paths with their own frame counts. I want RightClick to become "move" followed by "press Mouse1", and Drag to become a single "drag x1 y1 x2 y2" command. Both need the script runner to accept those verbs. That part of Play probably still needs a look, or some work, before these helpers rely on it. The coordinate formatting would be repeated in every helper, so I'll pull it into a small At(Vector2) that truncates x and y to ints and joins them with a space. Click can then use it too.

One detail matters. Truncating to int can move a point by under a pixel, which should still land inside the button. The tests that right-click, drag and click should pin down that inventory counts still change as they did, using Count. Comparable RightClick and mouse-move code in the craft, world and combat tests should move to the same commands.